The partial invoicing send code no longer builds against the current transmission and basic libraries. Its unqualified calls to the GT and GB globals do not resolve. It also uses the old network and batch transmission-mode names, and those have been renamed. The partial accounting send and the cash-statement send have the same problem.

I want the partial invoicing send to compile again and behave exactly as before. A network send should still go through the partial account/invoice sender with code 10, and a disk send should still copy the zip to the chosen drive. A wrong mode mapping would make sends fail with no message.

Here is what the invoicing sender does today. It builds the invoicing export with GT.CreateInvoicingPEBase, passing True on the first attempt. If the user agrees to a retry, it calls the same function with False and jumps back to checkResult. Once the file has been sent, it marks the range with GT.MarkAndSaveInvoicing. The send itself branches on p_mode. The eTMAll case calls GGlobal.GTrans.SendPartialAccountOrInvoice(10, sFileName). The eTMBatch case asks for a drive, then copies the file with GT.BasicZipImportExport(GB.G7Path, GB.Drive & sFileName, True). None of this resolves any more. The bare GT and GB names fail, and the mode enum's members are now named differently.

I could make GT and GB resolve unqualified again, for example with a file-level import or a local alias. GMSendPartAccount and GMSendAD are moving to full qualification through GTransmissionGTGlobal_definst.GT and GBasicGBGlobal_definst.GB, though. For consistency I'll do the same here, so every sender reads the same way and nothing depends on a hidden alias. That covers the two CreateInvoicingPEBase calls, the MarkAndSaveInvoicing call, and the zip copy, including both of its GB arguments.

The enum mapping is the part that needs care. eTMAll becomes ETransModeNetwork and eTMBatch becomes ETransModeDisk. This matches the accounting sender and the new import form, which maps its disk choice to ETransModeDisk. If I get either mapping wrong, the Select drops into Case Else and returns False. The user gets no error message, because that branch shows none. Other modes, such as ETModeLocImport, should keep landing in Case Else. I also need to check that the callers of this sender now pass the renamed values. I'm keeping the retry flow, the GoTo targets, the status-bar messages and the mark-after-send order exactly as they are.

A test should pin down the network case: it calls SendPartialAccountOrInvoice with 10 and the invoice file name. In the disk case, declining the drive choice should return False, and accepting it should copy the zip from G7Path to Drive & sFileName. Any other mode should return False. The first creation call should pass True, and a user-accepted retry should pass False. MarkAndSaveInvoicing should run only after a successful send.